The bottom row of the main layout on this supervision display is too short. Whatever sits in that last row gets clipped or cramped and cannot be read or used properly. The bottom strip should be tall enough to show its contents in full, while the rest of the layout keeps working as before.

In the designer setup, `tlpMain` gets a stack of row styles. There are two fixed rows of 26 and 22 pixels, then a row sized at 60 percent, then a final row fixed at 40 pixels. Because that last row is absolute, its height never changes when the form is resized. So if its contents need more than 40 pixels, they are cut off no matter how large the window is. I plan to raise that row to 76 pixels and leave it absolute. Making it percent-based or autosize would change how space is shared with the 60 percent row, and it could let the bottom strip shrink on small windows.

The extra height comes from the proportional rows, so the 60 percent area gets a little smaller at any given form size. I still need to check the other row styles and the controls placed in that last row. This matters most if their anchoring or dock settings, or the form's minimum size, assume the old height. A quick visual check at the minimum window size should confirm that nothing is clipped and that the main content area stays usable.